When no progress has been saved yet, the save-driven choice components show the wrong object. On a fresh install, several of them light up a late stage instead of the starting one: bazoo1 shows its second object, savebazoo its seventh, and the "da" choice its fifth. A new player should always see the first object of every choice, whatever the number of options or the default the component happens to use. The choice tests should reflect this across the whole set of components, not just a few examples. The menu's continue button should likewise fall back to the first level.

The current tests pin down the faulty behaviour. With nothing saved, the last matching block wins, so a two-way choice ends on 2 and a seven-way choice on 7. Only savelak, which happens to use a zero default, lands on 1. The related menu test records the cause in a comment: each check passes its own number as the default of the saved-value lookup. With an empty store, every comparison is therefore true, and the last branch to run overwrites the earlier ones. The "da" choice showing 5 on a fresh start is the same pattern.

I want one rule that holds everywhere: an empty save selects the first object. I could patch only the three components the test names. But the same lookup pattern probably repeats across all the choice scripts: bazoo1 to bazoo4, the face, save and kolh variants, headphone, langu, savemach, and the rest. So I will rework the test to build every one of them and assert that each reports 1 after a frame. That catches any script I miss rather than trusting a sample.

savemach needs care. Its growing-set test assumed that the nothing-saved state showed the first four objects. That state now means the starting stage, so the test has to reach the four-object stage on purpose by setting level4. It then clears level4 before checking the level2 stage, so the two flags do not overlap. Several other tests in this file need checking the same way, because they may depend on the old fallthrough without saying so. The mixed test should now expect 1 for "da" alongside the other fresh-state expectations. The menu test covering continueGame with an empty store should expect L1 instead of L9. The highest-saved-flag behaviour of savelevel should stay the same, and the existing assertion that it records 6 still covers it.